The shadow animation control misbehaves in two ways. If the frames box is left empty, holds non-numeric text, or is set to zero or a negative number, the frame count ends up unusable. When the option for all equinox dates is on, many start/end dates are not moved to 21 March and 21 December as they should be. Both should just work.

In txt_frames_TextChanged the code calls int.TryParse on textBox_ShadowFrames.Text and ignores the result. Bad text therefore leaves frames at zero, and a typed 0 or a negative count goes straight through. Downstream code probably divides by or loops over frames, so this breaks the animation. I'll fall back to 200, the designer default, whenever the parse fails or the value is below 1. That is better than keeping the previous value, because the TryParse out parameter has already overwritten it. A test should cover empty text, "abc", "0", "-5", and a valid "50".

The equinox check is a logic slip. With &&, a start date such as 21 April is left alone because its day equals 21, and any March date is skipped too. The intent is "not exactly 21 March", so the condition needs ||. The same applies to the end date and 21 December. Tests should check 21 April, 10 March, and 21 March itself, which must stay unchanged.